The ZalreMex relay mangles non-ASCII text: characters such as "ë" arrive at the output exchange as "?". It also logs a message as relayed even when the write to the exchange fails. Messages should pass through with their UTF-8 text intact, and the success line should only appear after a real write.

The handler decodes the incoming payload with Encoding.ASCII before handing it to _transform.SourceData. It encodes _transform.DestData back with ASCII as well. The ASCII decoder replaces every byte above 127 with '?', so the mapping never sees "Zoë", only "Zo??". The other direction is lossy too. The console report goes out before _toMq.WriteTo, so a failed publish still prints a success line before the catch reports the error. Its byte count comes from DestData.Length, which counts characters; that matches the bytes sent only because ASCII writes one byte per character.

I switch both directions to UTF-8, which the publishers use, rather than Latin-1 or a configurable encoding. I encode the result once and publish it. Only after WriteTo returns do I report the success line, using result.Length. A test should publish a malformed message followed by one containing "Zoë", expect exactly one output message equal to "<buyer>Zoë</buyer>", and show that the handler goes on after the broken message.